Loading the activity database only uses the PlayFab title data. If the server's copy is missing, the activity data comes back empty, even though a copy ships in the local configuration. Activities should still load from the bundled configuration when the server has no activity entry.

Right now LoadActivityDatabase calls m_Configuration.GetConfigurationFile("activity") and throws the result away. It then calls TryGetValue on playfabTitleData with titleKey_activity and ignores the boolean. When that key is missing, activityData is probably left null, and that null goes straight into parseActivityDatabase. The local lookup was clearly meant to be the fallback but was never assigned. I want to keep the server's copy as the preferred source, so I branch on the return value of TryGetValue and only read the configuration file when it fails. I'm not reading the configuration first and then overwriting it, because that would mean a file read on every load for no reason.

One edge case remains. The server key may exist but hold an empty string, and that still wins over the local file. I'll leave that alone, since it is the server's explicit value. A test should check three things: the server value is used when present, the configuration file is used when the key is absent, and parsing receives non-null data in both cases.